A few helper methods in the IIS7 virtual-directory tool hold values in throwaway local variables just to return them or test them once. Examples are the path comparison result, the isapi/cgi collection and the virtual directory collection. This makes the code wordier than it needs to be. I want these spots tidied so they read directly, with exactly the same behaviour and output.

The path check stores the result of the case-insensitive `Equals` between `virPath` and `VirDirectoryPath` in a local `eq` and then branches on `!eq`. The method that returns the isapiCgiRestriction collection puts `configSection.GetCollection()` into `configElementCol` before returning it. `GetVirtualDirectoryCollection` declares `virDirCol` as null at the top, assigns `app.VirtualDirectories` after the null check on `app`, and returns it. None of these locals is used anywhere else, so each can be folded into its single use. The comparison can go straight into the `if`, and each method can return the expression directly.

This is purely a tidy-up, so the main risk is changing behaviour by mistake. I keep `StringComparison.InvariantCultureIgnoreCase` exactly as it is. The `app == null` check and its `ApplicationException` message stay ahead of the return, and the `Applications[0]` lookup is unchanged. No callers need edits because no signatures move. A test should show that a mismatched path still appends the "alias -> path*" entry and a matching path does not. It should also show that both getters still return the same collections as before.